The security roles page is out of step with renamed enum members. The navigation bar's ActiveButton is set to ButtonType.SecurityRoles, and the roles grid's RowType is set to CMSRecordType.Unknown. Neither name matches the current member names, so the page no longer builds. It should compile again, with the Roles button highlighted and the grid's row type set to "no specific record type", consistent with the other screens.

Right now the roles page sets SecurityRolesNavBar.ActiveButton to SecurityRolesNavigationBar.ButtonType.SecurityRoles and SecurityRolesGrid.RowType to CMSRecordType.Unknown. The enums have been renamed to PascalCase names. Across related pages, LIST becomes Groups, GROUP becomes Group, WRITE becomes AmendOnly and NONE becomes None. So I expect the old members here are gone, and the page probably fails to compile.

The fix is to use the new names: ButtonType.Roles for the navigation bar and CMSRecordType.None for the grid. I am treating Unknown as equivalent to the new None. That needs a check against how CMSGrid reacts to RowType, so a "no type" grid keeps the same behaviour. An alias or obsolete shim in the enums would also work, but the other pages switch outright, so I do the same.

The grid's DataKeyName_ID "RoleId" and DataKeyName_Name "RoleName" stay as they are. A test should confirm that the page renders with Roles highlighted and that grid key lookups still resolve.